The printer-selection dialog for the 輸入経費リスト report exists twice: once for FRM_LS02_001 and once as a near-identical copy for FRM_LS44_001 (report 006). The two differ only in which ini section and key hold the last-used printer. Any fix to one has to be made by hand in the other, and they can drift apart. There should be a single dialog that both reports use. Each report must still store and read its own remembered printer, and the behaviour must not change for either report.

FRM_LS02_002's constructor fills the printer combo. It first reads the previous printer from the ini with Com05_IniGet, using the literal section "FRM_LS02_001" and key "ZenkaiPrinterName". It then re-checks it with Com02_CheckWanPrinter and falls back to the default printer. btnOk_Click saves the choice with Com05_IniSet to the same literal pair. The message box title is a Const. FRM_LS44_002 repeats all of this, with the section "FRM_LS44_001" and m_iniKeyPrinterNm as the key. The hard-coded literals are the only reason the code cannot be shared.

I'll turn the section, key and title into ReadOnly fields set in a Protected constructor. The public parameterless New chains to it with the current values, so existing callers of FRM_LS02_002 see no difference. I'm choosing inheritance over a public three-argument constructor because FRM_LS44_002 is already referenced by name in 006. Having it inherit FRM_LS02_002 and pass its own values keeps that type name working. C_MSGBOX_TITLE can no longer be a Const, because it now comes from the constructor. It stays ReadOnly and is assigned before InitializeComponent and the Try block, so any error message already uses the right title.

FRM_LS44_002 also needs its designer file looked at. The controls and the KeyDown handler now live in the base class, so duplicate declarations there probably need to go. A test should open each dialog and confirm it preselects the printer stored under its own section and key. It should also confirm that pressing OK writes only there, so choosing a printer for one report never changes the other. The default-printer fallback when nothing is stored should be tested too.